When auto-hunting lock-shoot is toggled in the onlooking view, the lock indicator always appears on the first battery. It should appear on the battery that belongs to the local player's seat. Toggling also breaks when the code looks up the auto-fish status marker, so that marker never updates. Both should work for every seat.

In the AUTOHUNTING_TOGGLELOCKSHOOT case, tmpCannonNodeIdx is hard-coded to 0. Because of that, the "greater than 2" guard can never fire, and goName always resolves to the Battery0 node no matter which seat the player is in. Battery nodes count from 1 while seats count from 0, as CannonView already handles it, so I take the index from _ctrl.GetSelfSeatNo() + 1. I also bound it by CANONCOUNT rather than the literal 2, so the check follows the real number of cannons. I still need to confirm that CANONCOUNT is the highest battery number and not a zero-based limit.

The second fault is where AutoFishLog is looked up. It lives under the Battery node, two levels above Canon_LockRadia, not as a sibling of it. Searching btLockRadia.transform.parent finds nothing, and calling .gameObject on that null result throws before the null check runs. Going up parent.parent fixes the path. If that lookup can still miss, the null guard will not help, so it may be worth checking the Transform before calling .gameObject. A test should toggle lock-shoot from each seat and confirm the right battery's radial and AutoFishLog change state.